Three problems in the golf game scene. Hitting the bunker fires its effect twice, so the bunker sound plays twice, and the lake trigger is attached twice too. With no saved player choice, no character is shown. The prepare animation's progress is computed wrongly, so a level arm does not sit halfway through the pose.

In the collider setup, objlake already gets a LakeTrigger right before objDust is set up, yet a second LakeTrigger is added to it further down. objDust gets a BunkerTrigger after initCollider, and it probably already has one attached earlier in the same method. Every duplicate trigger reacts to the same hit, so a bunker hit produces two copies of glf_017. I will drop the extra AddComponent calls and keep the initCollider calls. A test should assert that a bunker hit yields exactly one AudioSource with that clip.

In initPlayer, PlayerPrefs.GetString with no default returns an empty string when the key is missing, so none of the names in playerNames match and player stays null. Passing GamePlayerName.sGirl as the default makes a fresh install show the girl. The prepare percent has a precedence bug: it divides PercentY by the lift-up y and then subtracts the prepare y. It should be (PercentY − prepare.y) / (liftUp.y − prepare.y). A test should delete the player key, then feed a level arm and check that the girl is in PlayerPrepare at normalizedTime 0.5.